When a Salesforce call keeps failing, either with no HTTP response or with 401 Unauthorized even after the auth token is refreshed, the retry logic gives up silently and returns a default value. Callers cannot tell this apart from a real empty result. The final failure should surface to the caller as an exception.

Inside the retry loop, the catch for WebException increments maxAttempt. On a 401 it refreshes AuthToken through GetAuthToken and lets the loop retry. Other responses are turned into a SalesforceException and thrown. A WebException with no Response does nothing except count the attempt. The old comment says that when both attempts fail this way, default(T) is returned. A repeated 401 probably ends the same way, since the loop simply exits. The outcome is a silent null or default value after real connectivity or authentication failures.

I plan to rethrow the original WebException with a bare throw once maxAttempt reaches 2, in both the 401 branch and the no-response case. That keeps the stack trace and the response. Wrapping in SalesforceException doesn't fit, because there may be no error payload to give it. For the 401 case the check has to come before GetAuthToken, so we don't refresh a token we won't use. Tests should cover three things: two no-response failures end in a throw rather than default(T); two 401s throw after one token refresh; and a single transient failure followed by success still returns the result. Callers that rely on getting default back will need a look.